Every wrapper's Decode method, such as FullPlayerWrap, HeroWrap, TeamWrap, MailWrap and BonusWrap, sizes its arrays with an explicit int cast on the count read by pack.GetShort(). The cast adds nothing because the language already widens the value. Repeated across dozens of sections, it clutters code that is already long and repetitive, and it hides the one thing that differs from section to section. The decoders should read the element count directly, with the same style in every wrapper. Decoded results must stay exactly the same.

Each Decode routine reads a count with pack.GetShort(), casts it to int, allocates an array of that length and then fills it in a loop. FullPlayerWrap alone does this for heros, items, pveGroups, tasks, teams, mails, gachas, pvpReports, shops, campTeams, rechargedIDs, rechargedAmounts, runes and castingRunes. HeroWrap, CampTeamWrap, PlayerWrap, MailWrap, BonusWrap, GuildMemberWrap, BossWrap, BossBattleReport, ShopWrap and TeamWrap repeat the same pattern. Wherever a loop runs, it runs over the array's Length, so the count decides how many elements are read.

The cast is redundant. GetShort() probably returns a short. C# accepts any integral type as an array dimension, and a short widens to int implicitly in any case. Writing (int) in front of it does not change the value or the type the allocation ends up with. It only adds noise to lines that are otherwise almost identical, which makes a real difference between sections, such as a field that reads GetLong() instead of GetInt(), harder to spot. If GetShort() returned some other integral type, the expression would still compile as an array size. I should still confirm its actual signature before relying on that.

I could go further and pull the count-allocate-loop pattern into a generic helper, since the repetition invites it. That would be a real behavioural refactor of every decoder, though, and it would touch ordering-sensitive read sequences in many places. Changing GetShort() itself to return int would alter the Packet API for every caller. Dropping the cast at each site is the smallest edit that removes the noise and leaves the read order exactly as it is. I keep the existing comments, such as the notes that a zero count produces an empty array and that decoded arrays are never null, because they stay true.

For edge cases, a zero count still yields an empty array and no element reads, so the arrays remain non-null. Any value GetShort() can produce converts to the same int with or without the explicit cast. That includes negative values, because widening a short preserves its sign. Whatever happens today when a negative or out-of-range count arrives therefore happens identically afterwards. This cleanup neither fixes nor introduces that behaviour, and any change there belongs in its own piece of work.

Beyond FullPlayerWrap, the same edit applies to every wrapper that uses this idiom. I should search the whole project for the pattern (int)pack.GetShort() so that no decoder is left in the old style. Other explicit casts on GetShort() that feed something other than an array size should stay untouched unless they are equally redundant. The Encode side does not need to change, because the wire format is unaffected.

A test should decode a packet built with known counts, including zero for some sections and several elements for others. It should then check that every array has the expected length and contents and that the packet is fully consumed. Running the same fixture before and after the edit, with FullPlayerWrap exercising the nested HeroWrap, TeamWrap, CampTeamWrap and RuneWrap paths, pins down that the output is identical.